Logging off the session in the last row of the Sessions grid does not leave the grid showing the shorter session list. After a log-off from that row, the grid should list the remaining sessions, and the site should no longer hold a record for the logged-off user.

The form keeps its grid data in plain List fields: machine catalogs, delivery groups, machines, applications, sessions and the two search lists. A List raises no change notifications. So when the reload after a log-off gives fewer rows, the grid probably still tracks the old row count. The last row was the current one, and its index no longer exists. I want these fields to be BindingList so the grid hears the list shrink and rebuilds its rows. I'm changing all of them, not only listOfSessions, because every grid can hit the same last-row case. Any code that leans on List-only members still needs a look after the type change.

The test helper SelectRow only opens the grid's tab and simulates a click, so it never makes the clicked row current. To reproduce the real case it has to set CurrentCell on that row first. The test then connects, selects CORP\mlee (the last row), and runs sLogOff. It pins the User column to exactly the four remaining users, with CORP\jsmith appearing twice, and checks that the Sessions site record for CORP\mlee is null.